When legacy GIPS area layers are migrated, the extended data is not dropped from entities that are moved to non-Haltungsfläche layers. It should be. Separately, when reading or writing XData on an entity fails because the object cannot even be opened, the error handler itself throws. The import should then log the problem and continue.

In the layer migration, MoveEntityBetweenLayers runs first and only then does DropXDataForAllEntitiesOnLayer(layerToMove) run. By that point the entities have already left layerToMove, so the drop probably finds little or nothing on the old layer. The moved entities keep XData they should lose whenever destLayer is not "GIPS_HALTUNGSFLAECHE". The fix is ordering: drop XData on the source layer while the entities are still there, then move. I would rather not point the drop at destLayer instead, because that layer may already hold entities that belong there. The later deletion of the old layer still runs after the move, so its comment about leftover non-Polyline/Circle entities stays accurate.

In the XData catch block, the code logs obj.Handle and sets obj.ColorIndex, but obj is null when GetObject failed, so the handler throws. I'll take the handle from entId for the log message and only colour the entity when obj is non-null. A test should check that migrated non-Haltungsfläche entities have no XData, and that a failed open logs the message and sets problemWhileReadingXData without throwing.